IsValueNotNegative only works reliably for int. For other numeric types, such as double, decimal or long, it can throw instead of returning a check result. It should correctly accept zero and positive values and reject negative ones for any comparable numeric type.

IsValueNotNegative calls value.CompareTo(0) through the non-generic System.IComparable. That passes a boxed int zero. Most numeric types, such as double, float, decimal and long, throw an ArgumentException from CompareTo(object) when the argument is not their own type. So the method only really works when DataType is int. That is odd, because the failure messages talk about floating-point values. The fix is to compare against default(DataType), which is the zero of that same type, so the types match. I prefer this over converting both sides to double, which loses decimal precision, and over changing the generic constraint, which could break existing callers.

Zero still passes because the check stays >= 0. For a reference type, default is null, and comparing against null usually returns positive, so it passes; that is worth a look. Tests should cover negative, zero and positive values for int, long, double and decimal. For double, a test should also pin down what NaN does.